Two entry-screen tests build the same situation by hand. Each one sets up the same fuel cheque: 100.00 expensed to account 506000 from bank account 101000, taxed by code N with 5.00 GST, total 105.00. Each then turns off the edit tip, opens the transaction editor under the MDI parent, and reaches into the form's private row list for the first line. The copies are word for word, so a fix to one can easily miss the other, and new tests of this line would copy it again. Please share this setup so each test only states what it checks.

Today GSTBoxLeftAsItWasKeepsTheCode_TypedGSTOfZeroStays and TaxCodeListClosedByEscapeStaysClosed each run the same block. It calls Enter with a withdrawal header (type "W", bank account 101000, 1 May 2025, amount 105) and one expense detail (account 506000, amount and total 100, code N, GSTUsed "Y", GST 5.00 precise and rounded). It switches off TipEditTransaction through mgrGXTip.SetTipShow. It creates a frmTransactionEdit whose MdiParent is frmMain and asserts that InitializeForm succeeds, reporting glbError.ErrorMessage if not. Finally it reads the private mlstRows field by reflection and takes element 0. The first test keeps that row as objRow; the second goes straight to its usrLine.

I want one private shared helper in EntryTests that does all of this and returns the first row. The two tests need different parts of the result: one keeps the row itself, the other only its usrLine, and both need the form to call Show on it and drive it. So the helper returns the row as Object and hands the form back through a ByRef frmTransactionEdit parameter. A tuple or a small class would also work, but ByRef keeps each call to one line and matches the late-bound style the tests already use, where objRow.usrLine is reached without a cast. Returning Object keeps that late binding working.

The helper must not show anything. The first test shows frmMain and then frm itself after setup, and the order and timing of Show matters for focus. Keeping Show in the tests leaves that under each test's control. The second test never showed the forms in the setup it had, and that stays as it is. The Using block for NewDataFile and frmMain also stays in each test. The helper receives frmMain but not the data file, so the data file exists before Enter runs and frmMain's lifetime is still owned by the caller.

The Assert.True on InitializeForm moves into the helper. xUnit asserts work from any method, so a failure still fails the calling test with the same message. The tip has to be turned off before InitializeForm, as it is now, and I keep that order. Setting it once per test through the helper is the same behaviour as now, since each test calls the helper once.

Nothing outside this class needs to change. The helper uses members the tests already use (Enter, Account, GetType with BindingFlags, IList), so the existing imports cover it. A doc comment on the helper will state the cheque's values, so readers don't have to read the object initialisers. The existing test summaries can then stay short and refer to "a fuel line taxed by code N".

No new test is needed. The two existing tests are the check: they should pass unchanged in what they assert. The first still checks that leaving the GST box without typing keeps code N, and that typing 0 over the 5.00 GST stays. The second still checks that the tax-code list closed by Escape stays closed. If either starts failing, the shared setup differs from the old inline version, most likely in the order of steps or in which row is returned, and that is what I'll compare.